The sign-in test should use the demo account, mobilerTest with password demo2, instead of ana. Once signed in with it, the current-user menu should read "DEMO: mobilerTest" so the account is clearly marked as a demo. Restarting the app should then sign in again on its own with the saved user and password. It should return straight to the home screen with the same station and database, without asking the user to go through login again.

Today the session test types user ana and password parola1, walks through station and database selection, and expects the home screen with lblVanzariBonuri at 58.50, footer "T1(Test Shop)/Magazin" and btnMenuCurrentUser showing just "ana". Nothing checks what a restart does, so losing the saved pair, station or database would go unnoticed. I switch the flow to mobilerTest/demo2 and expect "DEMO: mobilerTest" on the user button. That account has to exist in the cloud fixture, so I add it to the Users insert in cloud.sql and keep ana there for the tests that still rely on it. How the app decides to add the "DEMO: " prefix still needs a look.

For the restart I call Phone.Start() directly, which needs the Android.Host using. I don't call the test's Start helper, because that probably sets up a fresh session and would hide whether the saved credentials are reused. The test should pin down that after the restart the screen already shows the 58.50 total, the same "T1(Test Shop)/Magazin" footer and the "Lista Produse" function entry. That proves the app signed in with the stored pair, loaded the functions from the cloud, and kept the station and database without prompting.